Successful logins that come through the automatic sign-in paths are recorded in the login attempt log under an "auto login" reason, unlike other successful logins. Reporting should count every successful sign-in the same way, so these two paths need to log a plain successful attempt instead.

Two places in this authentication code call loginAttemptLogger.LogAttempt with LoginAttemptLogParameters whose Reason is LoginAttemptLog.Reason.AutoLogin. One passes persistedUserId.Value as the StaffUserId, the other passes staffUserId.Value. Both look like successful sign-ins reached without fresh credentials. Because they carry their own reason, anything that reads the log for successful logins probably misses them or has to special-case them. The simplest fix is to log LoginAttemptLog.Reason.Successful at both sites and keep StaffUserId exactly as it is. I'm not adding a flag to tell auto logins apart, because the goal is that they count as ordinary successes.

After the switch the AutoLogin enum value may have no remaining callers. I still need to check whether other files, reports or stored rows depend on it before I retire or keep it. Tests should check that both auto-login paths write a Successful entry with the correct staff user id.